Nothing in the test suite checks how the special weapon is selected and fired from the gamepad. A test is wanted: cycling with the shoulder buttons lands on the death blossom, the left trigger does nothing without energy, and with full energy it fires, spending the energy and rumbling.

Neighbouring tests use GameScript.Isolated with a Campaign() script, which takes chained Do, Press and Until steps followed by Run. I can drive the player ship the same way by grabbing GameObjectManager.PlayerShip up front. Pressing the right shoulder twice and then the left shoulder should, if my reading of the cycling order is right, leave CurrentWeapon at PlayerObject.ActiveWeapon.DEATHBLOSSOM. I'll wait on that condition instead of assuming a fixed number of frames, since button presses are probably applied over later updates.

The test has to pin down both sides of the energy gate. With the starting energy, a left-trigger press must leave SpecialActive false. Then I set points to MaxWeaponEnergy directly and press again. Now SpecialActive must be true, specialWeapon must be a DeathBlossom, Points must drop to 0, and TheRumbler must be rumbling. Checking the rumble confirms the player actually gets feedback when it fires. Only the test file changes.